In the composite image class, the loops over `m_sources` use the loop variable name `ds`. That name says little about what it holds, and the rest of the data code is moving to descriptive names. Renaming it would make the setter and tile-building loops easier to read, with no change in behaviour.

There are two loops over `m_sources`, each typed as `IGeoImage` and each naming the element `ds`. The `SpatialReference` setter stores the value in `m_spatialRef` and then assigns the same object to every source. The tile-building code creates a `Tile` whose `m_master` is this and whose `m_bbox` is bbox. It then asks each source for `GetTile(bbox, pixelsX, pixelsY)` and skips null results. The name `ds` is probably a leftover "dataset" abbreviation and is unclear next to the comments, which already talk about "source". The same kind of cleanup is happening in nearby utilities (`pol`, `val1`…`val5`, `i1`/`i2`/`i3`).

I'll rename both loop variables to `source` and change nothing else. The comments already call these things sources, so the new name matches them. `source` must not clash with a field or parameter in scope, which I still need to check; `srcTile` stays as it is. Since this is a pure rename, the existing tests for spatial reference propagation and tile composition should pass unchanged. No new test is needed beyond confirming that the code compiles.